The player-profile path validator splits the root path on a hard-coded '/' instead of the delimiter defined in the integration API config, so the two can drift. It also names a list of distinct ids "duplicates", which misleads readers. Both should be cleaned up.

The validator in the PlayerProfiles use case takes root_path and returns true when it is null or empty. Otherwise it splits the path on a literal '/' and parses each segment with int.Parse into ids, returning false if parsing throws. It then checks for repeats by comparing ids.Count against the count of ids.Distinct(). The separator is hard-coded here, while the path format is probably produced elsewhere using the config. If the two disagree, parsing fails silently and valid paths get rejected. I will split on IntegrationApiConfig.PLAYER_PROFILE_PATH_TO_ROOT_ID_DELIMITER, which means importing MediaIntegration.Domain.ApiModels.Configs. I still need to check the constant's type to be sure the Split overload accepts it.

The result of Distinct() is stored in a variable called duplicates, and a comment apologises for the misleading name. I will rename it distinct_ids and drop the "despite the name" wording from the comment. The logic stays the same. Tests should confirm three things: a path joined with the config delimiter validates, a repeated id fails, and a non-numeric segment fails.